The Windows Forms tests each start their own STA thread. Under Mono, Windows Forms ties message delivery such as BeginInvoke and BackgroundWorker completion to the first thread that used it. Controls created in later tests on other threads never get those messages. All UI tests should run their controls on one shared thread so they behave the same whatever the test order.

Right now this test class has a private OnStaThread helper. It calls Display.Ensure, starts a fresh STA thread, joins it, and rethrows any captured exception. The other UI test classes do the same inline. Under Mono, Windows Forms binds message delivery to whichever thread touched it first. That breaks a new dialog test that waits on BackgroundWorker completion, and probably anything that relies on BeginInvoke. It only works if that test happens to run first. A thread per call cannot fix this. The only reliable fix is one long-lived STA thread for the whole run.

A shared UiThread.Run does that. It is a lazily started background STA thread that drains a queue. It still calls Display.Ensure, waits at most two minutes, throws TimeoutException if the work does not finish, and rethrows failures the same way. I am replacing OnStaThread with it here, and the inline thread code in the parameter-panel and start tests as well. Tests should show that panel behaviour is unchanged and that the export dialog's image completes.